Running the voucher sync more than once leaves Shopify gift card balances and our voucher movements out of step. When two vouchers are spent in stores under the same movement number, only one of them reaches Shopify. The opening value of a voucher can be pushed as an extra adjustment on top of the card's starting balance. Adjustments we send to Shopify can come back and get booked as new movements, and shop spendings we booked can be sent back out. Each movement should count exactly once on both sides, however often the sync runs.

Right now the push side walks each voucher's VoucherMovementsCollection and keys every movement by MovementNumber under the SHPAP-VoucherMovement entity. A movement number is not unique to a voucher, so once one voucher's movement is mapped, another voucher's movement with the same number looks already sent and is skipped. The loop also pushes every movement, including the opening one equal to the voucher's DiscountValue, which is probably already the card's initial balance. Movements that were booked from a shop adjustment get pushed back as new adjustments too. On the pull side, an adjustment is skipped only if it is mapped under its own entity. So the adjustments IPOS created itself are read back and booked again.

I want to key each pushed movement by VoucherMovementId, which is unique. I could make a composite key from voucher code and number, but the pull side can read the committed movement's id for its map, so using the id on both sides keeps them comparable. Before pushing, I skip the opening movement, meaning one whose Value equals DiscountValue with no earlier MovementTime. I also skip any movement whose id is already mapped under GiftCardAdjustment, because that movement came from the shop. On pulling, I skip any adjustment id that is mapped under VoucherMovement, because that adjustment is one we sent. Positive shop amounts stay unbooked, as today.

Edge cases: a later movement that happens to equal DiscountValue is still pushed, because the earlier-time check fails. Existing key maps stored by movement number will not match the new ids, and that probably needs a look for data already in production.

The test should build three vouchers of 50, 30 and 20. Two of them are spent in stores under one shared number, by -10 and -5. Then I add shop adjustments of -4, +5 and -6 through the adjustment service rather than by editing the JSON, and run the sync twice. For each code, it should compare the Shopify balance with the summed movements. I expect 50 and 50, 15 and 10 (the +5 exists only in the shop), and 15 and 15.